The connection classes spell out fully qualified type names such as System.IO.IOException, bralatra.type.IPv6 and System.Net.Sockets.TcpClient, even where short names are already used nearby in the same file. This is noisy and inconsistent. The code should use short names throughout, with no change in behaviour.

Today the connection file mixes styles. The HttpConnection constructor already takes a plain TcpClient, and the abstract GetStream returns a plain Stream. Yet the TcpClient property, the abstract RemoteHost of type bralatra.type.IPv6, and the IOException catch around the HttpRequest construction all use full namespace paths. The same thing happens in the stream reader, the message parsing code and the HttpListener base class, so this cleanup probably belongs to a wider sweep. Because short names like TcpClient and Stream already compile in this file, the matching using directives for System.Net.Sockets and System.IO are probably in place already. bralatra.type has to be imported as well, and I still need to confirm that.

I am shortening the names rather than adding aliases. The only real risk is an ambiguity. IPv6 should not collide with System.Net names, but that is worth checking. This is a pure rename, so behaviour stays the same, and a clean build plus the existing tests are enough to check it. The catch must still turn an IOException into a null request.